The collections that hold merged-cell and span layout during printing and painting use unclear member names for adding an entry and reading how many there are. That makes the printing merge code hard to read and keeps it from using the usual list idioms. Callers should be able to add spans and count them with the ordinary list members, with printing output unchanged.

In the printing code, merge groups are built by calling m_a with a new global::CellSpanInfo holding the start cell, the counts, and x, y, width and height. The line-drawing loop then walks them with an index bounded by p_b. The names say nothing about intent. The span layout type is also queried through m_c in the header painters. I am making the span layout a subclass of List<CellSpanInfo>, with GetSpan, GetSpanRange and GetSpans as the lookup helpers. Once that is in place, m_a becomes Add, p_b becomes Count and m_c becomes GetSpan. I prefer inheriting from List over keeping a custom collection with renamed wrappers, because indexing with mergeGroups[rowIndex] and counting then come for free and behave the way every reader expects.

This is a rename only. The arguments to each CellSpanInfo stay exactly as they are, including startY passed as x and startX as y in the swapped-axis path. The swapped-axis path adds the same span twice in a row, and that still needs a look on its own. Every caller has to move together: the header painters, the print coordinate builders, the row and column span bounds code and the group-row code all call m_a. A test should print a sheet with row and column spans and check that the merge rectangles and grid lines come out the same as before.